When the locale check fails and the expected locale number is not in the locale table, the code crashes instead of showing the error message. Users should still get the "Error verifying Lang ID" message and be told to fix their Regional Settings. In that message, an unknown expected locale should appear as its number.

In the Locale class, the failure path first makes sure the current locale, currentLocaleInt, is a key in the locales table. Only after that does it read locales[verifyLocale]. The code's own comment admits that verifyLocale never goes through the ContainsKey check. If the expected locale is missing from the table, the dictionary indexer throws a KeyNotFoundException. The message box is never shown, so the user gets a crash in place of advice. I want to keep the message and fall back to printing the raw number when no name exists.

I could bail out early as the current-locale branch does, but then the user would get no warning at all about a real mismatch. A ContainsKey check with the number formatted through interpolation keeps the warning and costs one lookup. A test should give a verifyLocale that is missing from the table and check that the message text contains that number. A second test should check that a known verifyLocale still shows its name. Other callers of the table probably should be checked for the same unguarded lookup.